The battle CG test currently pools and starts the CG by calling BattlePrefabManager.PreLoadBattleGCPrefab and BattleManager.PlayCG directly from C#. In the game, Lua makes both calls, and Lua is also what resumes the fight once the CG is sent back. The test should drive the flow the way the game does: pool and play the CG from Lua, confirm that the battle logic itself is paused, and check that Lua's resume call unpauses it. Otherwise the Lua bindings for these calls go untested.

Right now the test enters the battle, initialises BattleCGManager for map 1, and then calls PreLoadBattleGCPrefab and bm.PlayCG() from C#. After that it checks that the CG object is active and that bm.Pause is set. It runs 66 frames and expects the Lua global BattleCGOver to be true and the CG to be gone or inactive. That covers the C# side, but the calls go nowhere near the path the game uses. The game calls these methods through the Lua bindings, and the fight's resume is left to Lua, so no part of the test shows the fight actually continuing.

I'll move the pooling and playing into one lm.lua.DoString chunk. It finds 'EnvironmentRoot/BattleRoot', calls LuaFramework.BattlePrefabManager.Instance:PreLoadBattleGCPrefab(), and returns the result of PlayCG() on the root's BattleManager component. I assert that first return value equals true, which keeps the old Assert.True(bm.PlayCG()) check. Doing it in one chunk also exercises the singleton access and the GetComponent lookup by name. Besides bm.Pause, I'll assert bm.battleLogic.Pause, since that flag is the one that actually stops the simulation.

Once the CG finishes, I resume the fight from Lua the way the game probably does. The chunk finds 'EnvironmentRoot/BattleRoot/battlefield', gets its BattlefieldLogic component and calls SetPause(false). Then I assert that bm.battleLogic.Pause is false. The comment above the test needs rewording to say that Lua pools, plays and resumes. The frame count and the cleanup with lm.Close() and Player.Reset() stay as they are.